Two tests about Quant Script studies, the one where an edited study is inserted in the active chart and the one where a study group is deleted from its menu, each build the same fixture by hand. Each makes a five-bar Excel chart, registers a user study in the custom indicators list and files it in the group "Shorebirds". The duplicated setup and its comments are drifting apart, and further study tests would copy it again. The setup should exist once, so every such test starts from the same documented state.

Right now QuantScriptStudyAppliesToTheActiveChart and QuantScriptStudyGroupIsDeletedFromItsMenu each call Excel(main, 5). Each then adds an ItemWrapper of type StoreItemType.CustomStudie wrapping a RelativeStrengthFormula to main.GetCustomIndicators(), and calls frmCustomIndicators.GroupRelationManager.Add("Shorebirds", name). Only the study's name and formula differ, "Span" with "HIGH - LOW" in one and "Median" with "(HIGH + LOW) / 2" in the other. The comments explaining why the fixture looks this way are split across the two tests. One says the study is read as LoadCustomIndicators reads it from the studies file. The other says New Study files it in the group picked for it.

I'll pull this into a private static helper next to the tests, taking frmMain, a name and a formula, and returning the ctlChart. One comment on the helper will carry both explanations. The bar count of 5 and the group name "Shorebirds" stay fixed inside it. Both tests use those exact values, and I don't see a need to make them parameters yet. The helper calls Excel first and registers the study afterwards, the same order the tests use now. That order may matter if Excel or Main resets state. Both tests keep every step after setup unchanged: the frmCustomIndicators construction, the list selection, and the Answer callback.

No production code changes. The GroupRelationManager state is probably static and shared across tests. The helper adds to it exactly as the inline code did, so any existing isolation concerns stay as they are and are not widened. The existing assertions stay the check. Both tests should pass unchanged, which confirms the refactor keeps the same setup.